Three menu transitions in the menu switcher misbehave. The credits stay built after the player leaves the credits menu, because the credits builder object remains active. Unlocks earned during a game, such as saved counters and conquests, do not appear on the alliance selection screen until something reloads them. The true-ending check after a disarm alert reads enemy arsenal counts that can be stale. The credits should be cleared on leaving, unlocks should be current on selection, and the true-ending decision should use fresh counts.

Do_ToMenu now sets currentMenu, toggles the menu objects and runs per-menu setup. For the selection menu it rotates the globe to the selected alliance, clears the info text and calls RefreshSelection. For Credits it has creditsBuilder build the credits. Nothing undoes that build, and the builder stays active in the scene, so the credits linger. The fix is to check, before overwriting currentMenu, whether the menu being left is Credits and, if creditsBuilder is set, call KillIt. I do it there and not in each caller so that every route out of the credits is covered. The null check protects scenes without a builder. In the selection case I call unlockManager.LoadState() before RefreshSelection, so the refresh already sees counters and conquests saved during the last game. Otherwise the selection shows the state from startup.

CheckForTrueEndingSoon waits until the end of the frame so the disarming nation can report, then asks GameOver whether the true ending applies. The decision map only recounts arsenals every 5 s, so a disarm that just happened may not be counted yet. Before the check I walk AIGame.Instance.EnemyAIs and call SC.DME.Recalculate() on each. That is cheap and targeted. Shortening the global interval would cost every frame.

The header comment also needs updating. The credits line should say they are cleared on close. The research menu line should list ResearchSuperWeaponRequest1..2, mapping to TSAR and STEALTHBOMBER, beside the existing buttons. Tests should pin down that the true ending fires right after the last disarm, that unlocks earned in a game show on returning to selection, and that leaving the credits clears them.